In battle, the skill description window and the in-game item description window have no way to be closed. A player who opens a skill or an item just to read it has to commit to using it. Both windows need a close action that backs out: from a skill back to the action menu with nothing cast, and from an item back to the inventory with the item put back.

Right now the battle tests go straight from clicking ButtonSkill to STATE.TARGETING_SKILL, and from clicking an InGameItemElement to STATE.TARGETING_ITEM. No scene object exists that would let the player leave the description and return. The scene table builds the skill and item info panels only from their labels (name, description, cost or amount), so there is nothing to click to dismiss them. I am adding a close child to each panel in the scene table, ButtonCloseSkill and ButtonInGameItemDescriptionClose. Their controller behaviour still needs a look, so that closing puts the state back to ACTION or INVENTORY and does not leave a half-selected skill or item behind.

The tests should pin down the round trip. In the heal test, ButtonCloseSkill must not take the click before a skill is open, and Printed should report "does not take the click". After opening the skill and closing it, the state is ACTION. Reopening it must still reach TARGETING_SKILL with Heal selected, and the heal must still apply normally. The item test does the same thing: open the item, close it, expect INVENTORY, then select it again and target.